The private field in BojphGlobalData that holds the free-spin bonus multiple data is misspelled as "mutiple". That makes the code harder to search and read, and it does not match the public methods around it. The field should be spelled "multiple" with no change in behaviour.

Right now `set_free_bonus_multiple_data` copies the caller's array element by element into `_free_spin_bonus_mutiple_data_arr`. `get_free_bonus_multiple_data` hands that array back. The public method names already spell "multiple" correctly, and only the private field has the typo. Because the field is private, the rename stays inside this class. I still want to search the project for the old spelling, in case anything reaches the field through reflection or serialization. It is not marked serialized, so Unity probably holds no saved data under that name.

I am renaming only, not reworking the copy. The existing comment notes that a null argument throws, and that behaviour stays. The getter also still returns the internal array, not a copy. Changing either one would be a separate decision. All three uses of the field need updating together or the class will not compile. No new test is needed beyond checking that a set followed by a get returns the same values as before.